After a command times out in the remote client, two problems follow. First, if the late reply to the timed-out command arrives before the next command is sent, that stale reply immediately ends the wait for the next command, so the client reports success before the device has answered. Second, typing "connect" after a timeout opens a new socket while the old connection stays open with its receive loop still running. The remote interface serves one client at a time, so the new connection is never served. Late replies should be ignored, and reconnecting should end the old connection.

Today each command is sent on _socket and then the client waits on _dataReceivedEvent with _timeout. When the wait fails, it prints a timeout message and sets _isConnected to false. The event is not reset before the next send, so a reply that arrives after the timeout leaves it signalled, and the next WaitOne returns at once. ReceiveChannel takes no arguments and reads _socket directly. When "connect" runs again, a new socket is created and assigned to _socket, but the old socket is never closed. The old receive task stays blocked, or it starts reading from the new _socket. The existing comments even record that a later connect leaves the old receive task running.

I plan to reset _dataReceivedEvent just before _socket.Send, so only a reply to the current command can end the wait. I could have reset it after a timeout instead, but a late reply can still arrive after that point, so resetting right before sending is the reliable spot. For the socket, I will close any existing _socket before creating a new one in the connect path. ReceiveChannel will take the socket as a parameter, and the lambda will capture the local socket, so each receive task only ever reads the connection it was started for. The disconnect branch will also close _socket before clearing it. Closing the socket makes the old task's Receive return or throw, which ends that loop. How the loop handles a zero-byte read or an exception probably still needs a look.

The tests should pin down two behaviours against a loopback listener. In the first, after a timeout a late "ACK" arrives, and the next command must still wait for its own reply. In the second, after a timeout, "connect" must cause the old server-side socket to see an orderly close (Receive returns 0), and the new connection must then work.